The boss tests hard-code world coordinates. They put the player at (-14, 0, 60), assert that exact spot after the root action, and deal a flat 180 damage to push the boss into its next phase. The example scene now builds its boss path points as offsets from the boss's own position instead of fixed world points. If the boss moves, or its max health changes, these tests break or stop testing what they claim. I want the tests to follow the boss's actual position and health.

Right now the boss combat test places the player at a literal world position, (-14, 0, 60). It then checks that the player is still exactly there after the root action. Later it checks that the player escaped by moving past x = -14.5. A second test sets the same literal position and calls TakeDamage(180f) on the boss. The position numbers sit near where the boss path points used to be in the example scene. The scene setup now makes each BossPathPoint as boss.transform.position plus an offset, so the fixed world point no longer says anything reliable about where the player stands relative to the boss.

I'll work out the player's spot from the boss: boss.transform.position + (-2, 0, -16). Keeping the same offset in both tests keeps the spacing consistent. In the first test I'll keep that vector in a local, `outside`. The rooted-position assertion can then compare against it, and the escape check becomes x < outside.x - 0.5f, which is the old 0.5 margin measured from the relative start. The other route would be to move the boss back to a known spot before each test. That still ties the tests to scene layout, so I'm not doing it.

For damage, I'll use 60% of Health.MaxHealth instead of 180. That is probably meant to cross a phase threshold whatever max health is tuned to. I still need to check that 0.6 of the max crosses the same threshold 180 did, and that MaxHealth is readable from tests. The tests should pin down three things, all relative to the boss: the rooted player stays put, the player can walk away after release, and enough damage moves the boss into its next phase.